Saving a new keyboard/key entry in the admin screen always fails, whether I use the button that adds and keeps the form open or the one that saves and closes. The database rejects the insert, so nothing gets stored. Both save paths should store the entered keyboard and key values and then behave as they already do on success.

Both save paths build an INSERT INTO BANPHIM_NHOM(BAN_PHIM,PHIM) statement that names two columns but supplies three values: the two quoted text-box values and a trailing literal 0. SQL Server rejects an insert whose value count differs from its column list, so every save raises an error. The handlers are built so that the form resets, or the dialog closes, only after the insert succeeds. Because the insert never succeeds, the user stays stuck with their input and nothing is saved.

I could add a third column to the list to take the 0, but I don't know which column that value was meant for. I'd be guessing at its meaning. The column list is explicit about two columns, so the fix is to drop the stray value in both places and keep the quote doubling as it is. I'd test each path and check that the row holds exactly the typed values, including text with an apostrophe. I'd also confirm that the form resets, or the dialog closes, only after the row is stored.